In StarMap's camera-centering code, the locals named ePos and ePos2 don't say what they hold: one is each system's position during the search, the other is the position of the closest system. Rename them so the snapping logic reads clearly. Behaviour must not change.

The loop walks m_systems for indices 0 through 12. It reads each system's position from its entity engine and casts it to Vector2. It keeps the index whose absolute x is smallest. After the loop it fetches that system's position again and nudges m_camSpeed.x by -dx * 0.025 to pull the camera toward it. The two locals, ePos and ePos2, differ only by a suffix, so a reader has to trace the code to know which one is the per-iteration system and which is the chosen closest one. I'll call them systemPos and closestPos. This matches the cleanup of opaque locals elsewhere, such as str becoming valueText and grfPush becoming pushForce.

I'm keeping the refetch of the closest position rather than caching it inside the loop. That would be a logic change, and this task is a rename only. Nothing else in the method refers to these names. There is nothing new to test. Existing behaviour, the camera settling on the system nearest x=0, should stay identical.